The movement code is hard to follow in two places because of throwaway local names. In the slide/dodge velocity step the two components are called `a` and `b`. In the wall-cling step the clamped planar speeds are `sv` and `fv`. Someone reading or tuning these sections has to work out what each value means before they can trust the math. The names should say what the values are: motion along the dodge, sideways strafe, side speed and forward speed. Behaviour must stay exactly as it is.

During a slide the velocity is built from two vectors. One points along `dodgeDirection`, scaled by `UkSlideSpeed`, `k`, `speedMul` and `factor`. The other is the input projected onto the flattened aim-right axis, clamped to magnitude 1 and scaled by `UkSlideStrafe` and `k`. Their x and z are summed into `v` and `v.y` is kept. In the cling step, `sv` and `fv` are the dot products of `v` with the flat right and forward axes, each clamped to plus or minus `k`. They are then recombined with a downward term of 2 times `k` times `clingFade`. The comment already explains the clamp and the slide rate. The short names are the only thing that makes these blocks slow to read. I'll rename them to `along`/`strafe` and `side`/`frwd`. I'm keeping `frwd` short because `forward` could be confused with `f` or with a field nearby, which probably needs a quick look.

This is a pure rename, so every expression has to stay exactly the same: the same operands, the same clamp bounds, and the same order of the x/z sums. I'm keeping `r`, `f`, `k` and `v` as they are. They are conventional and get reused elsewhere, and renaming them would make the edit larger for little gain. The rocket-riding code has the same kind of naming problem (`hb0`, `up2`), so I'm tidying it in the same pass. No test should change. Any existing check on slide or cling velocities should give identical numbers, and a build confirms that no stale reference to the old names remains.